When a user without the appointment-reminder rights (1154 for Mobile_NhacHen, 955 for Mobile_HomQua) logs out of the main window and an administrator logs in, the two phone-number columns stay hidden. The administrator should see every column their rights allow, no matter who was logged in before. The outcome should be that the columns appear again for the new user.

The main window hides Mobile_NhacHen when the rights lack 1154, and Mobile_HomQua when they lack 955, by setting the column's Visible to false. They are grid columns, not bar items. RestoreRightUser runs before rights are applied for another user. It sets each menu item back to BarItemVisibility.Always, and its own comment says it leaves the mobile items alone. So once a restricted user hides them, nothing brings them back in the same session, and the next user keeps the hidden state even with full rights. I'll make RestoreRightUser set both columns' Visible to true, next to the barLarge_HoaDon reset. That keeps one place in charge of resetting the state, which is better than adding an else branch to each rights check. The rights-application code then only ever hides. I'll also update the comment there and the summary on RestoreRightUser so they no longer say the columns stay hidden.

For the test, I'll extend the existing cashier-then-administrator scenario rather than writing a new one. The cashier lacks the invoices right, and probably the reminder rights too; the test's first assertions will confirm that. The test should check that both columns are invisible under the cashier. Then, after logging out and logging in as admin, it should check that they are visible again, alongside the invoices button.